The Excel report export misbehaves in three ways. First, when fetching trips month by month, a failed request keeps retrying the same month and pops the error dialog again each time, so a persistent failure locks the user into an endless series of error boxes. Instead, a failure should be reported once and the export should move on to the next month. Second, the per-region row total in the picked-up section leaves out the "not yet assigned" count, while the TOTAL column includes it, so the figures disagree. Third, if no operation has any region, the percentage rows fail because nothing valid is written there.

The trip-fetching loop moves forward with chunkFrom = chunkTo and chunkTo = chunkTo.AddMonths(1) only after RequestSearchTrips succeeds. In the catch block it shows the ReportDialogErrorFetchingTripsMessage box and leaves the window where it is, so the next pass asks for the same month again. If the server keeps failing for that range, the user is stuck clicking OK indefinitely. I could add a retry counter, but a simple and predictable rule is better: the window moves forward after every request. So the catch block gets the same two advance statements, and the error box appears once per failed month. The comment above the success path also needs rewording to match, since it currently describes the retry behaviour.

In CreatePickedUpData, each region's column ends with a row total built from NotYetCompleted, FutileNotReady, FutileNoStock, Completed and Verified. NotYetAssigned is written in the row just above but is left out of the sum, while the comment says the TOTAL column includes it. I'm adding NotYetAssigned to the sum and updating the comment so the column total and the TOTAL column agree.

finalCol starts at 0 and is only updated when an operation has regions. Later, rows 24 and 25 are written at col = finalCol, and writing to column 0 throws. I'm initialising finalCol to col + 1, which is column B where the TOTAL header sits, so the no-region case writes into a real cell. The non-empty case should not change, but I still need to confirm finalCol is always reassigned there. Tests should check three things: a failing fetch shows one dialog per chunk and the loop ends; a region's total includes NotYetAssigned; and an export with no regions finishes without an exception.